Error messages in the Lua engine stray from reference Lua wording. Type errors should name the Lua type ("number", "function", "boolean") rather than an internal variant name. Bad-argument errors should carry the correct argument position, for example in math.fmod, math.max, math.min and file read. Scripts and tests matching on these messages need them to agree.

The new tests pin down reference Lua's wording. A failing next on true, 1 or a function must say "got boolean", "got number" and "got function". Taking the length of a number must say "attempt to get length of a number value (local 'n')". My guess is the message builder reports an internal tag, such as integer versus float or which kind of function, instead of the Lua type name. The fix belongs in that one shared type-name path, not in each call site. Other messages probably go through the same path and will change too, so the existing message tests still need a check.

For argument numbers, math.fmod(1, 0) must blame argument #2 with "(zero)". math.max() and math.min() must report #1 with "number expected, got no value". io.stdin:read('x') must name 'read' at #1. The file handle is the self argument, so the format string becomes the first counted argument. The read assertion uses Contains, because the trailing reason wording is not fixed here.